The dialog computes a schedule plan's next occurrence in two places: inline in the handler that builds a temporary plan, and again in `CalcNextOccurance`. The explanation of how the result is meant to behave sits only with the inline copy. I want a single calculation path, with that explanation kept alongside it, so the two cannot drift apart.

Right now the handler creates a temporary `SchedulePlan` and fills it with `WriteData`. It then sets `_nextPlanOcc` itself from `GetNextOccurrance(FirstOccurance)` and afterwards sets `_nextOccDirty`. `CalcNextOccurance(yPlan)` does exactly the same inside its own try block. The comments explain two things: the search starts at the plan's `FirstOccurance`, so a past start can show "sofort!"; and the flag is set only after the assignment, so the timer never reads a half-written value. Those comments live only on the inline copy. I make the handler call `CalcNextOccurance` and move both comments into the helper, where the logic now lives.

The behaviour should stay the same, with one exception. A throw from `GetNextOccurrance` is now caught by the helper's catch rather than the handler's. I still need to check that the two catch blocks report errors the same way. In both paths the dirty flag stays false on failure, so the old text remains. A test should check three things after editing the dialog: the next occurrence is searched from `FirstOccurance`, a past start date shows "sofort!", and a failing calculation leaves the previous text unchanged.